In the ordering window's expert screen, choosing a coefficient set in the grid and then removing it from the list reread from the registry does not work. Two reads of the same set are never seen as the same set. Sets read from the registry should match by their position, so that the chosen set is found and removed.

Today COEFF_ORDO_V3 has no Equals or GetHashCode of its own, so it compares by reference. The expert window reads the sets from the registry again and then tries to remove the one picked in its grid. That object came from a different read, so a reference match never finds it. Up to now the registry reader also filled ID_LIGNE from the first field of the stored value. That reader will now set ID_LIGNE to the set's position in the list, counting from 1. This position is what the ordering windows use to modify or delete a set, so it is the natural identity.

I'll override Equals to use TryCast and compare ID_LIGNE, and make GetHashCode return _intID_LIGNE so that hashed collections stay consistent with Equals. A null argument or an object of another type gives False. I compare by position and not by every coefficient field, because two sets can carry the same values and still be different entries. A test should read the list twice, then Remove a set from one read using an instance from the other read, and check that exactly that position is gone.